When a player leaves Road mode in the construction interface, the road piece being placed is not cleaned up. It stays in the scene as an orphaned ghost. Switching out of Road mode should discard it, the same way leaving Building mode already does.

Right now the mode-change switch in ConstructionInterface handles the old mode. For Building, it destroys _constructionImCurrentlyPlacing if that is non-null. The Road case is an empty break. So a road ghost that is still held in _constructionImCurrentlyPlacing survives the mode change. It probably lingers in the world, or gets left behind when the next mode assigns a new placement object. The simplest fix is to make Road fall through into the Building case. I prefer that to duplicating the null-check-and-Destroy block, and it keeps one place that decides what counts as an unplaced ghost. The comment needs to mention both modes. It should still state that the shared bulldozer is only hidden and never destroyed, because that object must not reach this path.

Two things still need checking. First, does Road mode really store its preview in _constructionImCurrentlyPlacing? Second, is the field nulled or reassigned after Destroy, so nothing later touches a destroyed object? Placed roads must not remain referenced there. A test should enter Road mode and switch to another mode, then confirm the ghost is gone. It should also confirm that an already-placed road survives, and that a null field does not throw.